In the air system design calculation, the rebuilt supply airflow is the plain sum of zone airflows, with no allowance for supply duct leakage. The earlier total includes a leakage gross-up. The rebuilt figure should include it too, so supply airflow is not undersized.

Right now the loop over Parameters.AirSystem.ZoneIDs adds each Results.ZoneCFM[zoneID] into Results.SupplyCFM and stops there. The comment above it says outright that this rebuild skips the leakage gross-up, unlike the earlier total. Whatever reads Results.SupplyCFM after this point gets a value that leaves out air lost through the supply duct. That understates the fan and system airflow, and it disagrees with the earlier total.

The fix is to gross up the summed value once, after the loop. I'll use AirflowUtils.CFMBeforeLeakage with Parameters.AirSystem.SupplyDuct.LeakRate, the way the earlier total probably does. Doing it once after the sum, and not inside the loop per zone, keeps ZoneCFM as net zone values. It also avoids any question of how the helper behaves when applied to parts. I'll update the comment to match.

A test should check that SupplyCFM equals the grossed-up sum of ZoneCFM for a nonzero leak rate. It should also check that a zero leak rate leaves the plain sum unchanged, assuming the helper is the identity at zero. That needs a look.